The news shown in the simulation progress dialog is always downloaded from the feed's real address. The BravoMexServerHost setting does not affect it, even though it already redirects the product database, error tracker, messaging and mail to another host. Because of that, the news part of the progress dialog can't be run against a local or test server, and nothing checks it. The feed download should follow BravoMexServerHost like the other server calls do, and the documentation of that setting should list the news feed.

Today the progress presenter builds the feed URL and passes it straight to client.DownloadString, then parses the result. The parse uses a null resolver, so no external entities are fetched. Every other server call already goes through BravoMex.PV.Main.ServerHost.Redirect, which returns the URL unchanged when BravoMexServerHost is not set. The news download is the one call left out, so a test listener set through that setting never sees the request. The fix is to wrap the URL in ServerHost.Redirect at the DownloadString call. I'd rather do that than add a separate feed-URL setting or move the download behind an interface. Reusing the existing redirect keeps one place that decides which host to talk to. The ServerHost summary should then also name statistics, lookups and the news feed among the servers it covers.

For the test I reuse the Serve helper, which points BravoMexServerHost at a listener and answers every request with the same text. The reply is a small RSS document with a channel title and one item. The feed runs asynchronously while the simulation reports progress, so the test's StartSimulation calls ReportSimulationProgress in steps with short sleeps. It stops once the view has received news or the progress reaches 1000. The test then waits up to 30 seconds for Close. The fake view stores Magazine and News in volatile fields because they are written from another thread.

The test should pin down two things: the magazine equals the channel title "PV news", and there is exactly one news entry keyed "New modules". The test assumes the shipped feeds file lists no feeds, so the built-in feed is used. If that file gains entries, the expected request changes.